The SATA2 OOB timing step fails or gives wrong results when the test PC uses a locale that writes decimals with a comma, such as German or French. The step reads edge timestamps back from the scope and parses them with the machine's current culture. It also builds SCPI commands by joining float values into strings, which again uses that culture. So the scope receives values like "0,15" for thresholds and marker positions, and replies get misread. Numbers exchanged with the instrument need to use the scope's dot-decimal format whatever the OS regional settings are.

Right now this step talks to the scope in two directions, and both depend on the thread's current culture. Each TEDGE? reply is turned into a float with Convert.ToSingle on the raw string. That uses the current culture, so on a comma-decimal machine a reply like "1.23E-07" either fails to parse or is read as the wrong value. The second direction is output. FirstRisingEdge, CurrentTimeStamp and PreviousTimeStamp are joined into ":MARKER:X1POSITION"/":MARKER:X2POSITION" strings, and so are the burst timestamps used for the GGJ markers. The TOPBASE commands also join the literals 150E-3 and -150E-3 into the string at run time, so even those fixed thresholds come out as "0,15" on such a machine.

The cause is implicit culture-sensitive formatting and parsing. The fix is to be explicit. Every Convert.ToSingle on a scope reply gets CultureInfo.InvariantCulture, and every float that goes into a command string is formatted with ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization.

For the two TOPBASE thresholds I would rather not format a constant at run time at all. The neighbouring argument is already written literally as "50E-3", so I will write the threshold as a literal too, "0.15" and "-0.15", inside the command string. That removes the culture question for those commands completely. Wrapping them in ToString would also work, but it is noisier for a value that never changes.

Another option is to set CurrentThread.CurrentCulture to invariant for the whole test run. I am avoiding that because it would also change how the GUI and report formatting behave, and other steps may depend on the user's locale for display. Fixing each call where the program talks to the instrument keeps the change local and obvious. The other files in this app that scale channels and set trigger levels have the same pattern, so they get the same treatment.

Edge cases to think about. The scope's no-edge reply is compared against IllegalValue after parsing, so it must parse identically under the invariant culture. I expect it to, since it is a plain exponent-form number, but it is worth confirming what IllegalValue holds. The invariant culture's float formatting yields a dot decimal and exponent notation for small values like timestamps. The scope should accept that, but I should check it accepts the "E-07" style that float.ToString produces. Integer concatenations such as NumberOfEdge are not affected by decimal separators, so I leave them as they are.

A test should run the step logic with the thread culture set to something like de-DE, against a fake ScopeIO. The fake returns dot-decimal TEDGE? replies, including the no-edge value, and records the commands it receives. The test should check three things: timestamps parse to the expected floats, the no-edge comparison still triggers, and every MARKER and TOPBASE command contains dot decimals. Repeating it under en-US guards against regressions for the default case.